The label alignment classes that lay out the identifier, the media type, the custom text and the barcode use generic local names such as size1, size2, brush1 and layoutRectangle2. When reading or fixing layout maths, for example the right-alignment offsets of the identifier and media type, you have to trace each name back to learn what it measures. I want these locals renamed so that each says what it holds, such as the identifier's size, the media type's size, the text brush and the custom text's rectangle. Behaviour and rendered output must stay exactly the same.

In BarcodeHorizontalTextAtTopCustomTextLeftAlignment, the drawing method first returns early if there is no colour style data or no identifier. It then measures the identifier with LabelFont into size1. It measures the media type with MediaTypeFont into size2, but only when the template uses media type and the label has one; otherwise size2 is zero. The baseline y is the top offset plus the identifier height, less one. The identifier is right-aligned so that its x is the barcode's right edge minus both widths minus 4. The media type's x is that edge minus its own width minus 3. Both strings are drawn with brush1. The custom text then goes into layoutRectangle2, which runs from the barcode's left edge to the identifier's x, before the barcode is drawn.

Nothing is broken. The problem is readability. The names size1, size2, brush1 and layoutRectangle2 say nothing about what they hold, so a reader has to keep checking which measurement is which. That is easy to get wrong in expressions that subtract both widths and add offsets. Sibling alignments share the same pattern: the bottom left and bottom right custom-text variants, and the alignment that grows the label font to fit. Renaming in only one class would leave the family inconsistent.

I am choosing a pure rename: identifierSize, mediaTypeSize, textBrush and customTextRectangle. I am not pulling the shared measuring and positioning into a helper on BaseAlignment, even though the repetition across these classes invites that. A helper would mean settling on one shape of the maths, and the variants differ in how they compute y and x. That carries behavioural risk I don't want here. Keeping the change mechanical keeps it reviewable. The local that is reused for both the identifier and the media type keeps the name layoutRectangle in this file. In the bottom-right variant, offsetX becomes barcodeRightX because there it means the right edge. In this file, offsetX still means the left edge, so I leave it alone.

Edge cases are the ones the code already handles, and the rename must not disturb them. When the media type is unused or blank, mediaTypeSize stays zero, so identifierX reduces to the edge minus the identifier width minus 4. The media-type draw is also skipped under the same condition as before. The early return on a missing colour style or empty identifier is untouched, and so is the null-conditional call on CustomText. I also need to keep the null-forgiving access on ColorStyle when building textBrush.

Beyond this class, I am applying the same renames across the other alignment classes in the group. That includes changing customTextBounds to customTextSize and textColor to textBrush in the font-fitting alignment. I will probably need to check for other references, such as comments that mention the old names, though locals should not leak outside their methods.

A test should prove the output is unchanged. For fixed fonts, a fixed identifier, both a present and an absent media type, and custom text, it should check that the identifier, media type and custom text are drawn at the same rectangles and baseline as before. The expected identifier x is the barcode's right edge minus both widths minus 4. A rendered-page comparison against a reference output would also cover this.